Signing in to Google Play mid-game, for example from the street map, never offers the cloud save from another device. This device's progress can then overwrite it. Any sign-in should offer the cloud save once per session. If the cloud has nothing to load, the player should stay where they are.

Today the cloud load starts only in the splash-time coroutine in ServerDataHandler, which calls GoogleCloudSave.instance.OnClickLoadDataButton() and then waits for GooglePlayServices.isLastCloudCalloutCompleted. A sign-in later in play, such as CitySelectionState.OnClickGooglePlayLogin, only sets Global.isGoogleplayLoggedinOnce. So a save from another device is never offered before this device writes its own progress. I'll move the trigger into the successful branch of the GooglePlayServices login callback, guarded by !isLoadCalled so the offer happens at most once per session. The splash coroutine then just waits on the callout that LogIn already started, and does not start a second load.

This creates a new path. When a sign-in during play finds no cloud data, LoadNextScene would still send the player to MainMenu. So I'll return early when the active scene isn't "Splash" and isLoadCalled is false. I still need to confirm how isLoadCalled is set: the early return only works if it stays false when nothing was loaded. A test should cover signing in from the street map. It should check that the cloud values appear, that choosing sync lands in MainMenu with the cloud coins, gems, XP, unlocked levels and stars saved, and that signing out and back in does not show the offer again.